A calc row's divide-by-zero handling setting does not survive a save and reload of a row set. The other calc row settings come back, such as text, calculation, hidden and custom number format, but this one is lost. The wanted outcome is that a calc row keeps its divide-by-zero choice when it is written to XML and read back. Without that, reopened reports show different results.

When the row set loads from XML, each calc row is rebuilt as a RowSetCalcRow through an object initializer. The initializer copies ID, RowCode, Hidden and CustomDefaultNumberFormat. On save, the calc row branch writes Text, Calculation and CustomDefaultNumberFormat into the XML row object. HandleDivByZero appears in neither place, so its value is dropped on save and falls back to whatever the constructor sets on load. The fix is to carry HandleDivByZero both ways, in the load initializer and in the save assignment. That mirrors how CustomDefaultNumberFormat is already handled, so I'm not adding a separate serializer.

Other work still needs a look. The XML row type has to expose a HandleDivByZero member, and older XML files that lack the value should probably load with a sensible default. A test should save a calc row with HandleDivByZero set to something other than the default, reload it, and check the value is kept. It should also check that a file written before the setting existed still loads.